Several helper and Oracle wrapper methods take string parameters with names like `table`, `view`, `package`, `headers` or `hide`, which read as the object or a role rather than the name string passed in. Parameter names should say what each value is, with no change in behaviour.

The metadata wrappers receive object names as plain strings: `Columns(string table, ...)`, `Arguments(string function, ...)`, `Children(string package, ...)`. They bind those strings to `:tablename`, `:functionname` and similar. I'm renaming them to short name-style forms (`tname`, `vname`, `pname`, `fname`, `oname`) so the signature shows that a name is expected. In the extension class, `AssignHeader` writes each value into `ColumnName`, so `fieldNames` fits better than `headers`. The two-argument `AddExtendedColumn` takes `columnName` in place of `name`. Its second string becomes `columnType`, but it still goes to the `hide` argument of the fuller overload, and the doc comment still speaks of the Hide property. That pairing needs another look before I settle the name.

The bodies only swap identifiers. `AssignHeader` still stops at whichever is shorter, the array or `table.Columns.Count`. The short overload still passes `typeof(string)` and a null default. Positional callers compile unchanged. Any caller that uses named arguments such as `table:`, `headers:` or `hide:` will break, so I need to search for those. A test should pin that header assignment and column creation behave as before.